Contribution files now round every amount to a whole unit, so a base of 1234.6 is written as 1235. Institutions receive wrong amounts, and corrections cannot show differences of a few grosz. Every amount in the contribution file and in the per-month correction file, meaning the employee and employer base and extra, should be written to the grosz, with two decimals, whatever the server culture.

In this writer, each correction row's EmployeeBase, EmployeeExtra, EmployerBase and EmployerExtra is formatted with ToString("0", CultureInfo.InvariantCulture). The "0" format rounds to a whole number, and the comment next to it even documents that 1234.6 becomes 1235. That loses the grosz. It matters more now that a correction is meant to carry only the differences from the amounts already sent, and those differences can be fractions. I will switch all four amounts to "0.00" and keep the invariant culture so the decimal separator is always a dot. I will also fix the comment so it says 1234.6 is written as 1234.60. Changing the format string is better than pre-rounding the decimals, because the writer alone decides what appears in the file. The date formatting and the T/N flag stay as they are.

The single-contribution writer has the same four amounts, and it has to switch to "0.00" in step with this one, or the two files would disagree. A test should import a base such as 5123.5 and check that the written file reads 5123.50 rather than 5124. It should also check that whole amounts keep their ".00" suffix.